Three problems in the laser image processing class make cached results unreliable. Binned surface Z values are averaged with integer division, so fractional averages are truncated: a 2x2 bin summing to 10 gives 2, not 2.5. After a new frame is read, FinishWrite leaves cached surfaces and peak locations marked fresh, so callers can get results from the previous frame. And if surface building or peak conversion throws, the cache entry's writer lock is never released, so any later reader of that key blocks forever. Surfaces should be accurate, fresh per frame, and never leave a lock held.

In the surface-building method, the binned Z value is computed as ((sum / binSize) - ZeroLevel) * scale. Both sum and binSize are integer-typed, and the existing comment says the division truncates. So averages come out as whole numbers before the zero level is taken away. That throws away sub-count precision, and the loss grows with larger bins. The fix is to cast sum to double before dividing. Since Z is a double array, nothing downstream should need to change. I'll update the comment to say that a 2x2 bin summing to 10 now gives 2.5.

The staleness comes from FinishWrite. Its comment says plainly that the surface and peak-location cache entries are not aged there, and that only CheckBackgroundSubtractionValid raises their Age. That method only ages entries when the pixels are valid and the background-subtraction state has flipped. So an ordinary new frame leaves every cached entry at Age 0, and a later request returns the old frame's surface or peak point. I'll have FinishWrite run the same loop over mDataCache, incrementing Item.Age on each entry. I'll update its comment to match. The lookup code probably rebuilds any entry whose Age is non-zero, but I still need to confirm that.

Both aging loops touch mDataCache, and other threads can hit that cache during lookups. I'll wrap both loops in lock (mDataCache.SyncRoot), including the existing one in CheckBackgroundSubtractionValid. I should check that the lookup code also locks on SyncRoot when it adds or finds entries; otherwise the new lock only guards against the other aging loop. The entries' own reader/writer locks are a separate matter, since Age is a plain field being bumped.

For the lock leak, the writer lock is taken inside the lookup loop and released only after each method has filled in the entry. In the surface path, everything between the array reuse/allocation and the final ReleaseWriterLock can throw. That includes pixel access, the binning loops, and ZeroLevel. In the peak-location path, PeakPosition can throw, and so can ColtoX and RowtoY. I'll wrap each body in try with ReleaseWriterLock in finally. Putting entry.Age = 0 inside the try means a failed build leaves the entry stale instead of marked fresh. That is what I want: the next caller retries rather than getting a half-filled surface. I'll keep the existing indentation inside the new blocks so the change stays small. The return and axis selection stay after the finally.

Tests should cover each fix. One should bin a known frame with values summing to a non-multiple of binSize and check that Z carries the fractional average. Another should request a surface, call FinishWrite, load different pixels, and check that a new request reflects the new frame. A third should force an exception during surface or peak construction, then check that a second request on the same key neither deadlocks nor returns the partial result.